The air freshener cleaning system works, but its code is hard to read and risky to maintain. Locals have meaningless names like num, num2, vector, array and array2. Some locals share their type's name, such as a cloud variable called pcPlayer_Tool_AirFreshener_Cloud. There are also redundant casts that add noise. Anyone tuning coverage scoring, point generation or blocker checks has to decode the code first. I'd like the file cleaned up so its intent reads clearly. Behaviour must stay exactly the same: the same points generated, the same coverage values, and the same unlock and threshold handling.

Right now the system does three things. GeneratePoints finds every pcAirFreshener_Zone and pcAirFreshener_Zone_Blocker in the scene and lays out a grid across each zone's scaled width and depth. It raycasts down from y 1000 for each grid cell and keeps hit points that are not on the Boundary layer, do not sit above the zone's top face, and are not inside a blocker. The update logic then counts the points that lie within range of at least one cloud, scaling the range by the cloud's X scale, and turns that count into CleanedAmount against _CompletedTreshold. IsInsideForbiddenZone does an axis-aligned XZ box test against each blocker. All of this is correct. The problem is purely how it reads.

The worst spots are the locals. num and num2 mean a covered count and a distance in one method, a zone's width and depth in another, and a blocker's width and depth in a third. The cloud and zone loops declare variables with the same identifier as their type, so every member access looks like a static call. GeneratePoints also copies the zone array into a second variable, array2, only to iterate it. I plan to give each local a name that says what it holds: coveredCount, point, cloud, distance, zones, zone, zoneWidth, zoneDepth, hitObject, blocker, offset, blockerWidth and blockerDepth. I'll iterate zones directly.

The casts get trimmed where they do nothing. The (bool) casts on pcPersistentData.Instance, pcLevelSettings.Instance and its _LevelDefinition can go, because the condition context already uses the implicit conversion the cast was invoking. I should still confirm _LevelDefinition is a Unity object type. If it were not, neither form would compile, so the two are equivalent either way. In the CleanedAmount expression, one (float) on the numerator is enough. Dividing a float by the int _Points.Count still yields float division. In the grid position, j * _PointDensity already promotes the int to float, so the explicit (float) on j and k adds nothing.

I'm deliberately not restructuring anything further. I won't extract the grid loop, cache LayerMask.NameToLayer("Boundary") outside the loop, or fold the range check into a helper. Each of those is a reasonable idea that the code suggests. But each one slightly changes evaluation order or call counts, and I want this to be a change a reviewer can verify by reading. The existing explanatory comments stay put next to the lines they describe. The negated comparisons also stay as they are, for example !(distance > range) rather than distance <= range, because the two differ for NaN and I'd rather not alter semantics even in that corner.

Most edge cases come down to making sure nothing moves. Float versus integer division in the coverage ratio is the one that would silently break scoring if I dropped both casts. Keeping the cast on coveredCount preserves it. The break after the first covering cloud must stay inside the inner loop so each point is counted once. The point variable is reused: it starts as the ray origin and is overwritten with the hit point plus ground offset before the height and blocker checks. That reuse has to be kept so the checks use the grounded position. Nothing outside this file should need touching, since only private locals are renamed and no members or signatures change.

For verification, the output must be identical before and after. In a test scene with a few zones and blockers, the _Points list should match point for point. CleanedAmount should match for a fixed set of cloud positions and scales, including one configuration that reaches the threshold, so IsCleanedFully latches the same way. The unlock getter should still return the persistent-data flag when the debug unlock is off.